Constructing a ConfigException never gives you a ConfigException. The constructor that takes a MissingDataHandlingType and a message throws a plain System.Exception from every branch, so callers can't catch ConfigException and must catch the generic Exception type. The constructor should instead build a real ConfigException that the caller can throw or inspect. For ThrowException the message should be the caller's text with no inner exception. For every other mode it should say that the mode is not implemented, with the caller's text on the inner exception. The message text callers see today must stay the same.

Right now the ConfigException(handleMode, innerExceptionMessage) constructor is a switch in which every case throws a new System.Exception. The constructor never completes, so `new ConfigException(...)` always blows up with a base Exception and never yields an instance of this type. In the ThrowException case the thrown exception carries innerExceptionMessage directly. InformUser, Ignore, PromptUser and the default case all throw handleMode.ToString() + EXCEPTION_NOT_IMPLEMENTED_MESSAGE, with innerExceptionMessage wrapped in an inner Exception. The default case also covers integers cast to the enum that match no named member, and those produce a message starting with the number.

The fix is to pass the message and inner exception up to the base constructor. Everything then reduces to a single choice: ThrowException or not. The three named non-throw cases and the default already behave identically, so they collapse into one branch. Because a constructor initializer can't hold a switch, I'll use two conditional expressions in the `: base(...)` call. One gives the message, the other gives either null or a new Exception(innerExceptionMessage). I'd rather not add a private static helper that returns both values; two ternaries on the same condition are short enough. Unknown enum values still fall through to the not-implemented message, and ToString still yields the number for them. After this the using directives for ConfigCore.XMLProcessing and ConfigCore.Utility look unused, so I'll drop them, though the build should confirm that.

Callers need a look. Any code that currently writes `new ConfigException(...)` and relies on it throwing will now just create an object and carry on silently. Those sites probably need a `throw` in front, and catch blocks that catch Exception only to handle this case can narrow to ConfigException. Tests should cover four things. ThrowException gives a ConfigException whose Message equals the input and whose InnerException is null. InformUser gives "InformUserException is not implemented!" with the input on InnerException.Message. An undefined value such as (MissingDataHandlingType)7 gives "7Exception is not implemented!". And constructing the exception no longer throws.